The flight plan tester still sets its locale using the old long unit names (Knots, Feet). The unit enumerations now use short symbol-style members, so the tester fails to build. It needs updating so it compiles and keeps configuring the same units.

The tester builds a FlightPlan and fills fp.LocaleInfo with Utils.Units.Speed.Knots for speed and Utils.Units.Length.Feet for both altitude and distance. The enum members in Utils.Units have been renamed to short forms, so those references no longer resolve. The fix is to point at Speed.kt and Length.ft. I am keeping distance on feet, as the comment beside it says, rather than taking the moment to switch it to a distance unit such as nautical miles. That would change what the tester produces and belongs in a separate decision.

The decimal separator setup below stays as it is. Other callers of the old names may still exist and probably need the same rename, so I still need to search for them. Any test should pin down that the locale reports knots and feet exactly as it did before the rename.